Several local names in the NEO module are vague or misspelled: tempInt holds a type flag, "rigths" is a typo, and coddl, priceddl and row2 say little. Rename them so the code reads clearly, without changing any behaviour of sending or reading records.

In this method, after the neoType, id_unique and name columns are copied, a switch on the int in row[2] picks the layout. For types 0 and 1 a flag column, row[5] or row[7], is read into a local called tempInt. Two booleans are then taken from it by testing 16 and 1. The name tempInt says nothing about what the value holds. I'll call it typParam, since it is the per-type parameter flags field. Only the name changes. The bit tests, the column indexes and the rest of each case stay exactly as they are.

The same cleanup runs across the module. "rigths" becomes "rights" and extRigths becomes extRights. coddl and priceddl become kody and ceny, along with their index maps, which fits the Polish naming already used for zestawy and wielopaki. row2 becomes slice, setsIndexes becomes setRecords, and temp becomes tables. Each rename is local, so I just need every use inside each method renamed consistently, with no shadowing. Existing tests that round-trip rows should still pass unchanged. That includes flag value 17, which should still give true, true.